The printer detectors in the PrinterSpec namespace disagree on the name of the per-port detection hook, and they log errors through a logger method that is no longer consistent. This BLE-only detector has to fit the shared detection hook so the project builds and detection actually runs.

Today this detector overrides ConnectAsync(RawPort2, int). The USB detector overrides ProbeAsync, and the other detectors being brought in line are all moving to a single override named DetectModelAsync with the same signature. The common base, PrinterDetectorBase, probably declares that member now. If that is so, a ConnectAsync override here no longer matches anything and will not compile. The body stays as it is: it runs inside Task.Run and throws VelvoRiaUnknownException for any port that is not a BleRawPort.

The logging call has the same problem. It uses Write on the object returned by LogHelper.Create. The sibling files are moving from their own methods (a, Error) to Log, so I use Log here too instead of keeping a separate name. I still need to check that the logger type really exposes Log. A test should call detection with a non-BLE port. It should confirm that the unknown-error exception is thrown and logged, and that a BleRawPort takes the detection path.